When the viewer looks at a video screen that is not on the eye line, the gaze-driven overlay (the video name area and reticle) responds wrongly and may hide over the wrong region. When gaze leaves the screen entirely, the overlay stays in whatever state it last had. The overlay should track where the viewer actually looks on the screen, wherever that screen sits. It should also come back once the gaze moves off the screen.

In OnGazeStay of VideoTeleport, I convert the world-space intersection point into the screen's local space with InverseTransformVector. That call ignores the transform's position, so the result is only right when the screen sits at the origin of its parent chain. Once the screen is moved, as when "Zoom" is placed at (0, 2, 10), the local coordinates are offset. The comparisons against val_x (0.4), val_y (0.3) and playeronly_y (0.5) then misclassify the gaze, and looking at the centre may not hide what it should. InverseTransformPoint is the correct conversion for a position. I also pass the vector directly rather than splitting it into components. I am not compensating with a manual subtraction of the transform's position, because InverseTransformPoint already applies that translation together with rotation and scale through the parents.

Separately, OnGazeExit does nothing today. The name area and reticle keep the state from the last gaze sample, which can leave them hidden after the viewer looks away. Being off the screen is effectively outside the central box, so on exit I call ShowVideoNameArea and ShowReticle.

The gaze test should move the screen off the eye line, look at its centre, and assert the look component is disabled. That pins down the point conversion. Detail.ShowDetail is changing alongside, so re-formatting happens when it is already active.